The per-motor microstep and current setter methods in the control class each copy the converted value into a throwaway local with a meaningless name (`horse`, `horse2`) before passing it on. The same pattern repeats for the phase, beam separator, X, Y, power attenuator and three general-purpose motors. The names say nothing about the value and make these small wrappers harder to read and review. The setters should pass the converted value straight to the motor controller. Every method should keep its signature and send the same motor and the same value as it does today.

Each of the sixteen setters, `Mtr_Set_<Motor>_Microstep(int step)` and `Mtr_Set_<Motor>_Current(int current)`, works the same way today. It calls `motor_ctrl.String_To_Step(step)` or `motor_ctrl.String_To_Current(current)`. It stores the result in a local typed `MotorControl.MicroStep` or `MotorControl._Current` named `horse` or `horse2`. It then passes that local to `Set_Microstep` or `Set_Current` together with a fixed `MotorControl.Motor` value: PM, Beam_Sep, X_Motor, Y_Motor, Power_Attenuator, Gen_Mtr1, Gen_Mtr2 or Gen_Mtr3. The local is used exactly once. It does no validation and is not logged. Its name is unclear and tells the reader nothing.

Nothing here is broken. The problem is readability: a reviewer meeting `horse2` has to stop and confirm it is only a pass-through. I want each body to be one statement that reads as "set this motor's microstep to the converted step."

I could instead rename the locals to something like `microStep` and `motorCurrent`. That keeps two lines per method but adds nothing, because the parameter types of `Set_Microstep` and `Set_Current` already document what is passed. I also considered folding the sixteen methods into one generic setter that takes a motor argument. That would change the public surface these wrappers offer, and their callers, probably UI handlers, would need to change too. That goes well beyond a readability fix, so I leave it out. Inlining the call is the smallest change that removes the noise.

For behaviour, the conversion still runs before the controller call, because C# evaluates arguments before the call. The motor argument is an enum constant, so evaluation order against it does not matter. Any exception from `String_To_Step` or `String_To_Current` still escapes before the controller is touched, as it does now. The argument type passed is the return type of the conversion, which is the same type the local was declared with, so overload resolution on `Set_Microstep` and `Set_Current` should not change. I should still confirm that no overloads exist where an implicit conversion could select a different one. The enum type names `MotorControl.MicroStep` and `MotorControl._Current` no longer appear in these methods. That is fine, since nothing else in them needed the names.

No other file needs editing. Signatures, access modifiers and the motor constant in each method stay as they are. I must check that each rewritten method still targets the same motor it did before. With sixteen near-identical bodies, a copy-paste slip such as Gen2's current going to Gen_Mtr3 is the realistic risk. I will go through them pairwise: PM, Beam_Sep, X, Y, PA, Gen1, Gen2, Gen3. The Phase setters keep their XML doc comments untouched.

A test would need a fake or recording `motor_ctrl`, if one can be injected; that still needs a look. For each of the sixteen methods it should confirm that calling it with a given integer produces exactly one `Set_Microstep` or `Set_Current` call. That call should carry the expected `Motor` value and whatever `String_To_Step` or `String_To_Current` returns for that integer. The test should also check that a conversion failure propagates without reaching the controller. Pinning the motor-to-method mapping is the main value, since that is where an edit like this could go wrong.